When two reports reach a reporter that was resolved after construction at the same time, each can build and start its own background sender. Only one is kept, and the other keeps running untracked, so Dispose never stops it. Dispose also marks the object disposed only after stopping the senders, so failures raised while they stop are still handled as live. Every sender should be stopped on Dispose, and shutdown failures should be skipped.

In Report, for each reporter I look up a SafeAsyncReportSender in _safeAsyncReportSenders. On a miss I call CreateSender and then TryAdd, ignoring the result. If another thread stored a sender first, my started sender still posts this report and then stays alive with nothing referencing it. Dispose walks the dictionary, so it never reaches that sender. GetOrAdd with a factory looks tempting, but it can run the factory on both threads and throw away a started sender just the same, with no hook to stop it. So I keep TryAdd and check its result. When it fails, I stop my own sender and post through the one already stored in the dictionary. Only one sender per reporter is then left running.

In Dispose, _isDisposed is set only after the stop loop and Clear. The queue-failure handling probably checks this flag, so failures raised while senders stop are currently treated as live errors. I set the flag first. Report already throws once the flag is true, so a call that arrives mid-dispose should fail rather than create a sender after Clear. A test should run concurrent first reports to a late reporter and assert that a single sender is stored and the loser is stopped. A second test should check that failures during Dispose are skipped.